After focusing on the home base, quickly switching to a planet, the starmap or the replay base can leave the game flipping back into home mode a moment later. The stray switch breaks the GUI and camera state the player just navigated to. A home-mode switch still pending from an earlier home-base focus should never fire once the view has moved somewhere else.

Focusing on the base probably schedules "setHomeMode" with a delayed Invoke so the GUI enters home mode once the camera transition finishes. I still need to confirm where that Invoke is set up. The other entry points, FocusOnPlanet, ZoomToStarmap and ZoomToReplayBase, change the view but never cancel that pending call. ZoomToStarmap and ZoomToReplayBase set home mode to false right away through GuiMain.ActiveInstance, and the old delayed call can then turn it back on. Cancelling "setHomeMode" at the top of each of these three methods fixes this. Doing it in FocusOnBase too means refocusing the base does not stack two invokes.

I could instead check inside setHomeMode whether the camera is still on the base. But cancelling at each transition is explicit and needs no extra state. CancelInvoke does nothing when no call is pending, so it is harmless on every path. Any other view-change entry point in this class needs the same cancel, and I still need to check for them. A test should focus on the base, switch to each other view before the delay runs out, and check that home mode stays off.